A round sometimes never ends when its timer runs out. If the last wave is cleared with only a few seconds left, the post-wave grace window can outlast the countdown, and the game-over screen never appears. A restart made soon after a wave ends can carry that window into the new run. Restarting from a paused game after a long pause must still start a fresh run, not drop straight into game over or an ad. Every run should end with the game-over screen once time is up and any grace window has closed.

The countdown is computed as restSeconds = countDownSeconds - guiTime + PauseEnd and rounded up with Mathf.CeilToInt. Game over is declared only when roundedRestSeconds == 0, isPause is false and lastWaveRemTime <= 0. That means it fires only on frames where restSeconds lies in (-1, 0]. If lastWaveRemTime is still positive during that one-second band, because a wave was cleared with under 8 s left, restSeconds drops below -1 and the equality never holds again. The run then hangs with the timer at zero. A long frame that skips the band does the same. The fix is to test roundedRestSeconds <= 0. I prefer that to widening the band or clamping restSeconds, because "time is up" really is a threshold.

Making the check a threshold shows two problems that the equality used to hide. The pause-menu restart and menu buttons set isPause to false, and OnGUI then carries on into the countdown in the same pass, before Application.LoadLevel takes effect. After a long pause, guiTime has grown by the pause length, but PauseEnd has not been credited. So restSeconds goes negative and isGameOver gets set on the way out. I credit the pause in both buttons the same way resume does: PauseEnd = Time.time - PauseStrt + PauseEnd. The game-over restart button has the same ordering issue. It clears isGameOver, but the countdown sets it again in the same pass. Since isGameOver is static and outlives the scene load, the new scene would open on the game-over screen. The robust answer is for Start to clear isGameOver itself. I keep the clear in the button and update its comment to say why Start also clears it.

lastWaveRemTime is also static. A restart inside the grace window would probably carry a stale positive value into the new scene and keep the new countdown from ever ending the game. So Start resets it to 0 along with isGameOver. I should check that nothing else expects these statics to survive a reload.

The tests should pin down four behaviours. After a pause longer than the countdown, the pause-menu restart shows neither the pause screen nor an interstitial, and the score is back to 0. A restart made right after a wave ends still reaches GameOverBG when its own time runs out. Clearing the last wave with under 8 s left still ends the game once that window closes. The existing pause, resume and game-over restart flows keep passing.